The bar chart class is harder to read than it should be. The field that holds the de-duplicated point keys is a list of strings, but its name says it is a data table. The report parameter in the data-initialisation routine is called `e`, as if it were an event argument. The report option is cast to a type where the cast probably adds nothing. A related chart class also hides its message-88 settings gate behind an empty branch. Please tidy these names and forms so the code says what it does. Chart output must not change.

The bar chart class keeps a `List<string>` called `PointDataTable`. It is created empty in both constructors and cleared at the start of `InitializeChartData`. The point-building loop fills it with one entry per unique value of `m_PointUniqueColum`, or with a single empty string when the table has no rows. `PopulateChartData` walks it by index to build the `DataTable.Select` filter for each series. The dispose paths set it to null. It holds the key of each point in chart order, and nothing about it is tabular. The name leads a reader to look for rows and columns that are not there.

I want to rename it `PointKeys`. The comment in the point loop already explains it as keeping "the key of each point in its chart index", so the new name matches what the code says about itself. I considered going further and turning it into a set or dictionary, because `Contains` on a list is linear. That would change the structure, though, and `PopulateChartData` depends on index order to line each key up with `Points[j]`. An ordered list is the right shape, and the only problem is the name. Every use moves together: the field declaration, both constructors, both disposal blocks, the `Clear` call, the `Contains` and `Add` calls in the loop, the empty-table placeholder, the loop bound, and the indexed read in the filter. I also update the comment that names the field.

In `InitializeChartData(TAReport e)`, `e` reads like an `EventArgs`, but it is the report whose `Generate()` runs and whose `ReportOutputData` supplies the Completed, Passed and Failed tables. I am renaming it `report`, along with the XML `param` tag. The logic stays exactly as it is. A null report still skips the body. A failed `Generate()` still sets `MyError` to "Report not generated". A non-empty output still assigns `ChartDataTable` and adds the two series before returning true. I am not changing which table feeds which series. Whether that mapping is correct is a separate question.

In the `ChartType` switch, both branches call `PopulateAttributes((reportOptionType) ReportOption, ...)`. I believe `ReportOption` is already declared as `reportOptionType`, which would make the cast noise. I still need to check its declaration before dropping the cast. If it turns out to be an `int` or a wider enum, the cast is doing real work and has to stay.

A sibling chart class gates its settings with `if (!IsEnabled(88)) { } else { ... }`. That reads backwards and hides the real branch. I will flip the condition to `if (IsEnabled(88))` and keep the same body. The nearby comment already describes it that way: settings are applied when message 88 is enabled, and otherwise the Chart FX defaults stand.

Since nothing here should change behaviour, tests should pin down existing output rather than new features. Repeated unique keys must give one point each. A report with no rows must give a single blank point. A key containing an apostrophe, such as O'Brien, must still match through the doubled-quote filter. A second `GenerateChart` must start from no series and no keys. For the sibling class, settings should apply only when message 88 is enabled. A clean build will also catch any use of the old field name I might have missed.